In the customer/supplier enquiry (IndagineInformazioniManager.Lancio), when the user switches the group view from customers to suppliers, the records list is refreshed. Under Mono that refresh misbehaves. The context menu items that were already taken out because of the Allow settings (delete, duplicate, modify, visualize, history and their separators) are "removed" again. That can knock out a different item or fail, so the menu and the lists break. Switching to suppliers should leave the right menu and columns in place, the same as on .NET. The first use and later uses of the form should both work.

Each time the search control sets itself up, it removes several items from cmnRecords depending on the flags: mniRecordDelete, mniRecordDuplicate, mniRecordModify, mniRecordVisualize (when visualizing is not allowed or is allowed without the tool button), and mniShowHistory with its separator. The code does not check whether the item is still in the menu. The first pass is fine. On a second pass, such as the refresh when the enquiry switches to suppliers, the items are already gone. On .NET, Remove of an absent item does nothing. Mono's Remove apparently relies on the item's Index, which it keeps after removal. It either removes whatever now sits at that position, or fails when the position no longer exists.

The later block that drops mniRecordSeparator1 has the same problem in a different form. It guards with Index <> -1 and then calls RemoveAt(Index). On .NET a removed MenuItem reports -1. Mono's MenuItem keeps its last Index, so the guard passes and RemoveAt hits the wrong slot or goes out of range.

I could track the removals myself with a flag per item, or rebuild the menu from scratch on each refresh. Both add state or restructure the setup. The smaller fix is to ask the collection directly: remove an item only if cmnRecords.MenuItems.Contains it. For the separator, use Remove(item) instead of RemoveAt(Index), so nothing depends on Index at all. This behaves the same on both runtimes and keeps the first-time logic as it is. The visualize condition needs parentheses around the Not/Or part before AndAlso, so the existing precedence (Not binds tighter than Or) is kept and the Contains check applies to the whole condition. I update the comments to explain why the checks exist.

The enquiry test should pin this down. On both runs it should check the column headers of the header and detail lists. On the second run it should click rdbFornitori and check that the header now reads "Fornitore|Contatto|Ragione sociale" and the detail columns are unchanged. That covers the refresh path that hits the repeated removals. Whether other refresh paths call the same setup probably still needs a look.